The serpent monster's tuning is buried as bare numbers throughout its behaviour code: patrol and chase speeds, sight range, how long it keeps hunting after losing sight, combo windups, reach, arc and damage, the bleed hit and its duration, and cooldowns. The other monsters have the same problem, and their swipe effect is picked by a raw number. Balancing or reviewing difficulty means hunting through each brain and hoping nothing is missed. I want the serpent's tuning kept with the other monster rules so it can be adjusted in one place, with today's in-game behaviour left exactly as it is.

Right now the serpent brain hardcodes its tuning where it is used. In Guard it roams at 1.8. The chase moves at 3.4. Sight is checked at 10, and the target is dropped once LostSight goes above 2.5 seconds. The first combo hit waits 0.7 s and strikes at 2.3 range across a 70 degree arc for 22. The second waits 0.85 s and sweeps 3.2 across 170 for 22. Both the combo and the bleed cut then set _comboReady from a 4 second base through ExtendedMoons.Cooldown. The Vulnerable window is Cooldown(2.5). The bleed windup is 1.0 s, it hits for 10, and it applies Bleeding for 4 seconds. SpecialReady waits Cooldown(7) after _lastSpecialEnd. Strike also sends effect id 3, and only the comment says that means a swipe.

This is a readability and maintenance problem, not a behaviour bug. The Gorgon, Witch and Basilisk brains get the same treatment, so the serpent's values should go into MonsterRules under names that say what they are: NagaPatrolSpeed, NagaChaseSpeed, NagaSight, NagaLoseSight, ComboFirstWindup, ComboFirstRange, ComboFirstAngle, ComboHitDamage, ComboSecondWindup, ComboSecondRange, ComboSecondAngle, ComboCooldown, ComboVulnerableSeconds, BleedWindup, BleedHitDamage, BleedSeconds and SpecialRecovery. The raw 3 becomes MonsterFx.Swipe, matching the Gorgon's MonsterFx.Trample. I could add private constants at the top of this class, but then the tuning would still be spread across each brain. A shared rules class is where someone balancing difficulty would look. I am also not building a config file or runtime tuning. The goal is one place to read and edit, with unchanged values.

The risky part is keeping the numbers identical. Each constant must hold exactly the literal it replaces, with the same float or int type. The damages feed an int parameter, so ComboHitDamage and BleedHitDamage must be ints. The ExtendedMoons.Cooldown wrapping stays where it was. SpecialRecovery, ComboCooldown and ComboVulnerableSeconds are still passed through Cooldown, so moon scaling behaves as before. The comparisons stay the same too: StateTime >= the windups, and LostSight strictly greater than NagaLoseSight.

One coupling needs a conscious choice. The combo and the bleed cut both use a 4 second base for _comboReady. Sharing ComboCooldown between them means retuning one also retunes the other. That matches today's equal values, but I should note it so nobody is surprised later. I am leaving some numbers inline: the 4.5 notice radius, the 2.2 attack distance, the 10 turn rate in Move, the 8 facing speed, and the bleed strike's 2.6 reach and 90 degree arc. That keeps this pass small. They can follow later, but the constants I do add should not pretend to cover them.

Beyond this file, MonsterRules has to gain every named value here and for the other brains, and MonsterFx must exist with Swipe equal to 3 and Trample equal to 6. The effect receiver probably still switches on the raw id, so the enum or constants have to line up with it. That receiver needs a look. The other brains' names, such as WitchCeilingProbe, GorgonHurtNotice and BasiliskGrabCooldown, should follow the same naming style so the rules class reads consistently.

A test should pin the values rather than the wiring. It should assert that each new MonsterRules constant equals the literal it replaced: 1.8, 3.4, 10, 2.5, 0.7, 2.3, 70, 22, 0.85, 3.2, 170, 4, 2.5, 1.0, 10, 4 and 7. It should also check that MonsterFx.Swipe is 3. Any edit to a constant then becomes a deliberate, visible balance change instead of an accident in a cleanup.